The company-data control writes its own SQL when it saves. It issues an INSERT or an UPDATE against the eFact_CompanyInfo table through the StandIn host database, with positional parameters. Every other screen and service reaches company and comprobante data through the business layer. This control should do the same, so the storage details live in one place. Saving must still create the record when none exists, update the existing one otherwise, and refresh the cached company info afterwards.

Today Save validates the form and packs the six trimmed text values into an object array, with the RFC upper-cased and a spare slot for the id. It then asks CLS_CompaniaBAL for the current info. With no record it runs a raw INSERT using the first six values. With a record it puts actual.Id into the spare slot and runs an UPDATE keyed on NUM_DOC. Last, it reloads GetCompaniaInfo through a second new CLS_CompaniaBAL. The SQL text, the table name and the parameter positions all live inside a UI control and depend on LORVAVEX.StandIn directly. The other call sites are moving off that direct-SQL helper onto BAL classes.

The plan is to use a single CLS_CompaniaBAL instance. I take the existing CLS_CompaniaInfo or a new empty one, set RFC, RazonSocial, NombreComercial, RegimenFiscal, Email and CodigoPostal on it, and pass it to bal.SaveCompaniaInfo. That method decides between insert and update. It probably keys on Id being unset for a new record, and I still need to confirm that in the BAL. Starting from the existing object keeps any fields the form doesn't edit, instead of rebuilding the row from scratch. The trimming and ToUpper on the RFC stay as they are, and so does the FormIsValid guard.

Tests should cover two cases. On an empty table, saving creates exactly one record. On a second save, that same record is updated and no duplicate appears. GetCompaniaInfo should reflect the new values after each save. I also need to check whether this file still needs the StandIn import.